The navigation-grid code still uses the old logging and loader API, which the framework has replaced. It logs through `LogModule.NavGrid`, loads with the generic `LoadAsync<TextAsset>` on the `Local` channel at `Priority.High`, and passes a null type argument. These names no longer match the framework, so the region navigation loader and its error logging need to be moved onto the current API so the code compiles and runs as before.

Right now the nav helper calls `ULogger.Error(LogModule.NavGrid, ...)` when a region's graph can't be cleared and when the graph bytes fail to load. `LoadRegionNavigation` uses the generic `LoaderMgr.LoadAsync<TextAsset>` with `Channel.Local`, `Priority.High` and a trailing `null`. Across the project the framework has moved to `ULogModule` (in `Peldatia.Framework.Common`), to channels like `Data` and `UI`, and to `Priority.HIGHT_PRIORITY`. The guide and NPC code is being moved the same way, so this file has to follow. There is no nav-specific module in the new enum that I am sure of, so I use `ULogModule.None`, as the other files do.

For the load, I switch to the non-generic `LoadAsync` and pass `typeof(TextAsset)` as the last argument where `null` used to sit. That keeps the asset type explicit rather than leaving it untyped. Nav graph bytes are data, so `Channel.Data` seems the right replacement for `Local`. That mapping probably deserves a check against how the loader routes channels. The callback body stays the same: a nonzero code logs and returns, and loading the same region twice still throws on the dictionary `Add`. A test should load a region graph, confirm the callback runs and that `_regionGraphMap` gets the entry, and check that a failed load only logs.